The loop in Oblebex that toggles variant renderers uses a clumsy name, `componentsInChild`, for each renderer, and `componentsInChildren` for the array. This makes the pocketed/active visibility logic harder to read. Rename them to clear names without changing how renderers are shown or hidden.

Right now, for each variant, the method sets the variant's `ModelObject` active only when its index equals `VariantIndex`. It then gets every `Renderer` in that object's children, including inactive ones. When `isPocketed` is true, each renderer is disabled and the loop moves on. Otherwise each renderer's `enabled` is set to `active`. The logic is fine. What gets in the way is the naming: `componentsInChildren` and its singular `componentsInChild` say where the objects came from, not what they are, and the singular form is not even a real word for one item.

I'll call them `renderers` and `renderer`, which matches the element type. Nothing else changes: the branch, the `continue`, the `GetComponentsInChildren<Renderer>(true)` call and the comment all stay as they are. The new local `renderer` may shadow an inherited `renderer` property if the base class has one. That probably only gives a warning, but I should check that it compiles cleanly. No test is needed beyond confirming that pocketed items still hide every variant.